Several scripts still find and instantiate Unity objects through the old non-generic calls, followed by casts or "as" conversions. The casts are redundant noise, and "as" can quietly return null on a type mismatch. Scene lookups and spawning should use the strongly typed generic forms, with behaviour unchanged.

The current accessor in SceneResources looks the instance up with FindObjectOfType(typeof(SceneResources)) and then converts it with "as". InstantiateItem casts the result of Instantiate(item, position, rotation) to GameObject. Both casts exist only because the non-generic overloads return Object. The generic FindObjectOfType<T> and Instantiate<T> give back the right type directly. For Instantiate, passing a GameObject already resolves to the generic overload, so dropping the cast is enough. For the lookup, the call itself has to switch to the generic form. The lazy caching in the getter and the renaming of clones back to item.name stay exactly as they are.

The same pattern turns up in other files. SpawnSpot casts around Object.Instantiate, and RallyPoint.Instantiate uses "as RallyPoint". I'm fixing those as well, and other scripts probably need a search for the same pattern. A test should check three things: the accessor still finds and caches the SceneResources in the scene, spawned items come out as GameObjects named exactly like their prefab without "(Clone)", and RallyPoint copies keep the original's name.